The arena tests cover the first row of the general rank list and the arena page's own labels. They do not cover the second row, and they never open the arena's own rank window. If the rival's row showed the wrong name or score, or the floor rank's second row lost the player's name, the tests would still pass. The same would happen if the arena rank window listed the wrong players or got the player's score, tier or place wrong. These screens should be checked against the fixture's two entrants: the player at 1200 and "Rival" at 1000.

The general rank test takes the first RankListItem from m_WrapContent. It waits until that row's name label matches LoginData.user.name, then checks the arena type, an item count of 2, "积分 1200" and "我的排名：1". Later it switches to the floor-style rank, where it checks "第2层" and "Rival" on the first row. The second row is never read, even though the item count says there are two. The arena page test checks "白银", "积分：1200" and "排名：第1名", then goes straight to matching. It never opens the rank window that arena.OnRankClick leads to.

I take the second row from child index 1 of the wrap content, next to the first. The wait on the first row's name is already in place, so by the time I read the second row the list is filled. For the arena rank I expect "Rival" and "积分 1000". In the later rank, the first row's player node is "Rival", so the second row's first player node should be the player's own name. I reuse the same second reference there. It is probably the same pooled item, refreshed with the new data, and I should confirm that the wrap reuses the child rather than rebuilding it.

For the arena page, I call OnRankClick. Then I wait for ArenaRankController.Instance to exist and for m_MyRankPosLabel to be non-empty, so the data reply has come back before I read anything. The rows come from GetComponentsInChildren<ArenaRankItem> under m_RankListWrap, compared in order as the player then "Rival", with "积分：1200" and "积分：1000". The footer labels should read "我的积分：1200", "我的段位：白银" and "我的排名：1", which matches the page's own tier and place. Comparing against names rather than indices guards against a wrong sort. The comparison assumes child order follows rank order and that only two items are active, and I should check that this holds for the wrap. I close the window with OnCloseClick before OnMatchClick, so the matching part of the test runs as before.

Other tests in the suite get similar deeper checks, such as story drop previews, team tabs, guild applications and the richman dice. None of that touches this file. The file will likely need System.Linq for the Select calls. I should confirm it is already imported, and import it if not.